The inventory menu's input handling tests plain boolean flags by comparing them to true, as in `vendor.enabled == true`, `vendor.isOpen == true`, `storage.isOpen == true` and `item.CanSell == true`. The pattern repeats across the vendor lookups, the sell check, the left/right inventory switching for vendors and storage, the title-restoring coroutines and the close-everything routine. It is noise that makes these already nested, repetitive blocks harder to scan, and it invites copies in new code. Write these conditions the idiomatic C# way, to match the skill-panel code, with no change to what happens in the menu.

Today this menu class finds the open vendor or storage in many places with the same shape: loop over `FindObjectsOfType<Vendor>()` (or `Storage`), check `enabled == true`, then `isOpen == true`, and then act. That means remembering `openVendor`, or calling `RestoreTitle`, `CloseVendor` or `CloseStorage`. The navigation branches do the same with `vendor.isOpen == true` next to `!_isInfoPanelOpened`, and the sell path checks the price list and `item.CanSell == true`. None of these comparisons adds meaning. They only make the conditions longer and the nesting harder to read.

The only thing that could make `== true` necessary is a nullable bool. For `bool?`, a bare `if (x)` does not compile, and `== true` quietly treats null as false. So before touching anything I need to confirm the types. `enabled` on a MonoBehaviour is a plain `bool`. `isOpen` on `Vendor` and `Storage`, and `CanSell` on `InventoryItem`, are probably plain `bool` fields too, but I'll look at their declarations rather than assume. If any turns out to be nullable, I leave that comparison as it is. If they are all plain bools, dropping `== true` gives exactly the same truth table, so runtime behaviour cannot change.

I could also fold the repeated vendor and storage loops into a shared lookup. The duplication clearly suggests it, and the ordering inside the loops, where the last open vendor wins, would be worth keeping visible. I'm not doing that here. It changes structure and call flow, and it deserves its own review. This task is only about how the conditions read, and keeping it that narrow makes it easy to confirm that nothing else moved. The skill-panel code, which tests the `DialogueLua.GetVariable(...).AsBool` results, gets the same treatment, so the whole menu reads consistently. Its comment about the six checks that have to stay in step with `PrevMenu` still holds, since both copies change in the same way.

One spot needs care. The sell path has `if (item != null)` directly followed by another `if` with no braces. I'll edit only the inner condition and leave that braceless nesting exactly as it is, so the null guard still covers the price lookup and `OpenInfoPanel("sell")`. The same goes for the `&&` conditions with `_isInfoPanelOpened`. Only the right-hand operand changes, and short-circuit order stays the same. I'll also leave the repeated `FindObjectOfType<ClunkyPriceList>()` call and the second indexing into `TargetInventory.Content` alone, even though they are tempting to tidy.

Nothing else has to change with this. No signatures, serialized fields or scene references are involved, so prefabs and inspector data are unaffected. A project-wide search for `== true` and `== false` on bool members would be a cheap follow-up to see if other menu scripts share the pattern, but that goes beyond this task.

Since behaviour should be identical, the main check is that the project compiles, which also proves none of the members are nullable. Beyond that, a quick manual pass or play-mode test should cover the flows these conditions guard. Opening a vendor and switching inventories left and right should work only while the info panel is closed. Opening storage and switching should work too, whether or not the info panel is open. Selling an item with a nonzero price and `CanSell` should open the sell panel, while an item without `CanSell` or an empty slot should do nothing. The title should be restored after the delayed coroutines, and closing the menu should close any open vendor and storage.